The panel layout code is hard to read because of unclear local names. In SetTransform, the base inset derived from panel width is called position_modifier, and the fitted content width used to size fonts and dropdown rows is called only_width. Neither name says what the value is. The same pattern is copied across several panels, and other event classes have similar vague names. I want these renamed to names that describe their meaning, with no change at all to layout, font sizes or dropdown behavior. That makes the shared 6.66:1 fit easier to read and keep consistent across panels.

Right now SetTransform takes panel_width / 64 as a base inset and stores it in position_modifier. It uses that as the starting value for both margin_horizontal and margin_vertical. Then it checks whether the inset content area is wider than 6.66:1. If it is, it widens the horizontal margin so the content is exactly 6.66 times its height. Otherwise it widens the vertical margin. After that, only_width holds panel_width minus both horizontal margins. Every font size and every dropdown template height comes from multiplying a per-control scale by only_width.

The problem is the names, not the math. position_modifier is really just the margin, because it is used directly as the default value of both margins. only_width is the width of the fitted content area, and every control's font_scale and rect.height are fractions of it. I'll rename them to margin and content_width. Those names match how the values are used, and the existing comment already talks about font sizes "based on the resulting content width". I considered keeping position_modifier and just adding a comment, but a comment explains a bad name without fixing it.

I could also pull the repeated fit calculation into a shared helper, since the other panels copy it word for word. I'm not doing that here. The comment in the sibling panel says to keep the copies identical so controls line up when panels are swapped. A pure rename in each copy keeps them identical with no risk to behavior, and extracting a helper would be a separate, larger change. I'm also leaving the repeated panel_width - margin_horizontal * 2 arguments to RallaNixUtil.SetRectTransform as they are. That expression equals content_width, and I could substitute it, but the goal is only to rename the existing variables.

The edge cases are easy to check. The comparison stays a strict greater-than against 6.66f. The (int) truncation on font sizes and sizeDelta heights stays exactly where it is. The order of assignments doesn't change. Every use of the old names has to be replaced, in the condition, in both branches, and in each of the many font-size and sizeDelta lines for channel, note, aftertouch, threshold and the text and LED labels. The compiler will catch any I miss, because the old identifiers will no longer exist.

The same rename goes into the other panels that copy this SetTransform, so all of them stay in sync. While doing that pass I'm also clearing up vague names elsewhere. In the layout event, temporary and temporary1 become selected and new_selection, and note and text_note become shape_dropdown and text_shape. In the rename event, game_event becomes rename_event and text_button becomes save_button, and a comment there now says map instead of preset. The other panels whose SetTransform still uses the old names need the same treatment, so I'll search for position_modifier and only_width across the project to make sure none are left.

For testing, this is a behavior-neutral refactor, so the check is that nothing changes. At a few panel sizes, including one wider than 6.66:1 and one narrower, each control's rect, font size and dropdown item height should come out the same as before. A build with no unresolved identifiers, plus a quick visual check that the dropdown list rows still match the caption size, covers the rest.